The UI test harness has no way to get past modal boxes such as MessageBox or InputBox. Any test that reaches one blocks, so flows like adding or renaming columns in the Edit Table dialog cannot be tested. Tests need a way to answer a pending prompt, optionally typing a value, and carry on.

The harness already drives menus and controls through reflection, for example by calling OnPopup on a MenuItem. But ShowDialog and InputBox calls run their own message loop and do not return until someone presses a button, so a test that clicks "new column" or "rename" hangs. Because the test thread is the one blocked, a prompt can only be answered from inside that modal loop. A WinForms Timer fires there, so I arm one before the triggering click. On each tick it walks Application.OpenForms, looks at forms whose Modal is set, and recursively searches their controls for a Button whose text, minus any "&" mnemonic, matches the label. It fills any TextBox it passes with the given text, clicks the button, and stops the timer.

A null text leaves the text boxes alone. An empty string still gets typed, so a test can cover the blank-name case. Polling at 100 ms keeps going until the dialog appears. One Answer call is needed for each prompt the test expects.

A test should add a column through the prompt, check that a blank entry adds nothing, and rename a column through the same path.